The logger class has cryptic local and parameter names: `e` and `i` for messages, `mess` for the outgoing mail, `coninfo` for the error dialog, `xmlR` for the loaded document. It also keeps an unused `showDialog` result from the error box. Callers that load XML through it, such as the template scanner and the help lookup, have the same single-letter or unclear names and discarded `Process` results. The code should read plainly so the next person can follow error reporting and XML loading without decoding names. Behaviour must stay exactly as it is.

The logger appends messages to two static lists. `logError` also pops a `wpfMessageBox` with the error log, and `sendErrors` mails both logs via `smtp`. `loadXML` returns a placeholder "react/message" element unless the file exists and parses. The logic is fine. The trouble is naming. `logError(string e)` reads like an exception parameter. `mess`, `coninfo` and `xmlR` say nothing. `loadWindow` stores `ShowDialog()` in a `Nullable<bool>` that is never read. I'll rename the parameters to `message`, the dialog to `errorBox` and the mail to `message`. That last one is fine because `sendErrors` has no parameter called message. The XML result becomes `xml`. The dead `showDialog` local goes, and `ShowDialog()` is called on its own, which keeps the modal behaviour. The `#pragma warning` block around `XElement.Load` stays as it is.

The callers get the same treatment. In the template item constructor, `iList`/`iPath`/`_newFileInfo`/`iXML` become `files`/`filePath`/`fileInfo`/`layoutXML`. That file's unused WPF `using` directives can probably be dropped; I'll confirm it still compiles. In the help class, `n` becomes `fileName` and `id_xml` becomes `items`. The unused `ieProcess` and `browserProcess` locals, along with the pointless `startInfo = null`, can go, keeping the `Process.Start` calls. I'd rather do this minimal cleanup than restructure `loadXML` or `openHelp`. Changing error handling or return shapes would mix behaviour changes into a rename.

Parameter names matter for C# named arguments. Anyone calling `logError(e: ...)` or `logInfo(i: ...)` would break, so I still need to search for those. Positional calls are unaffected. Existing tests, if any, should still pass untouched. Worth pinning down: `loadXML` on a missing file returns the placeholder element, malformed XML logs an error and returns the placeholder, and `logInfo` only appends without opening a dialog.